When a split job is built from the viewer, the splitting windows end up in the wrong place whenever the current scope does not start at depth zero. X and Y are shifted to absolute coordinates, but Z stays relative to the scope, so the splits land at the wrong depth. The job should get fully absolute coordinates on all three axes, so that splitting a cropped volume cuts where the user placed the window.

When the split array is built, the code reads the scope's Bounds.X and Bounds.Y as offsets and adds them to P1's X and Y. It passes P1.Z through untouched, and the comment says so on purpose ("Z is passed as is"). The split windows are stored relative to the scope, and the comment says the job expects absolute coordinates. So that exception is wrong on its face. Any scope whose Bounds.Z is not zero leaves the window's origin shifted along Z by that amount. I'll fetch Bounds.Z the way the other two offsets are fetched, add it to P1.Z, and update the comment to match.

The edge vectors splitVecX and splitVecY are differences of window points, so a translation cancels out and they need no offset. Only the corner point P1 needs it. Offsetting P2 or P4 separately would skew the edge vectors. Scopes at Z = 0 behave exactly as before, which is probably why this went unnoticed. A test should use a scope with non-zero X, Y and Z origins and one split window. It should check that the resulting ObjectSplit corner equals the window's P1 plus the full scope origin, and that the edge vectors are unchanged. I should also check that nothing downstream already adds a Z offset of its own, or the fix would count it twice.